Bought skins are not remembered. Checking whether a building's skin is owned always says no, and purchases are never stored, so they vanish on reload. Purchases should be recorded per building and skin, survive a reload, and be available through dependency injection like skin selection.

Today the buy manager is a stub. IsBought returns false, SetBought does nothing, and GetBoughtSkins and GetGeneralId return null. The saver's Load returns null and Save writes nothing. The installer binds SkinsData and ISkinsSelector as singletons but has no binding for ISkinBuy, so nothing can resolve a buyer. I am giving each purchase a key of the building uid, a slash, and the skin id. IsBought checks whether the list holds that key. SetBought ignores repeat purchases, otherwise adds the key and saves. GetBoughtSkins filters the list by the building prefix and strips it off. The saver stores the list as JSON through the data service, and Load returns an empty list when nothing has been saved yet.

In the installer I bind ISkinBuy to SkinsBuyManager with AsSingle, the same way the selector is bound, and I adjust the comment so it no longer gives a fixed count of bindings. A test should buy a skin on one building and check that the same skin on another building is not bought. It should then check that a freshly instantiated buyer reads the purchase back.